The UI test harness can start, restart and answer message boxes, but it cannot drive the program's file dialogs or its print dialog. That leaves saving, loading and printing parameters from the File menu (jobs 13 to 16) untested. Tests need to enter a path in a save or open dialog, confirm it, answer any follow-up question, and accept the print dialog with the default printer. Separately, restarting, and starting several runs one after another, sometimes attaches to a window from a run that has already ended. That must stop before these tests can be trusted.

Today `Start` launches the program's entry point on a new STA thread. It then waits for a visible `Form3` in `Application.OpenForms` that is not the `Previous` form held by this instance. `[End]` posts `Application.Exit()` through `Form.BeginInvoke` if the UI thread is alive, then asserts `Ended`. The test then cancels the background worker and sleeps briefly. The `Previous` check only covers the instance's own last form. A fresh instance starts with `Form` set to nothing, so it can take over a window from an earlier test's run that is still listed in `OpenForms` after that run ended. The file tests create a new instance per test and restart inside tests, so this gap matters.

The fix I want is to remember every `Form3` any run has used, in one shared `HashSet`. A new run then takes the first visible `Form3` that has never been seen before, and adds it to the set. Because the set is shared, this holds across instances as well as across restarts. A lingering old window can no longer be mistaken for the new one, however long it stays listed.

For ending a run, I would rather close the program's own form than call `Application.Exit()`. Closing the form should end the message loop that the entry point probably runs on that form. I think `Application.Exit` reaches further than the one run, though I'd still check how the entry point runs its loop. After posting the close, I join the UI thread with a bound of 10000 ms, so a hung program cannot block the test forever. `Restart` then asserts that the thread is really gone before starting again. That check replaces the old `Ended` assertion at the point where it matters. The background-worker cancel and the short sleep stay as they are.

For the dialogs, the program shows standard `SaveFileDialog`, `OpenFileDialog` and `PrintDialog` instances that the form exposes. Their windows are not public, so I reach them through non-public fields. These are the dialog's `form`, the file name combo box `fileNameComboBox`, the `openSaveButton`, and the print dialog's `accept_button`. The helper for reading a field walks up the base types, because the field may be declared on a base class rather than on the concrete dialog type. A dialog counts as shown when its form field is set and visible. The file helper waits for that state and fills in the name. It presses the button asynchronously through `Begin`, because the click blocks until the program's handler returns. It can then answer the program's own prompt with the existing `Answer` before waiting for the dialog to disappear. The print helper does the same with the accept button.

The reflection approach depends on those private field names. If the runtime's dialog implementation differs, the type walk never finds the field. It would then climb past `Object` and fail with a null reference rather than a clear message, which I accept for a test helper. The optional prompt covers save, where the program asks a question afterwards, while open passes no prompt.

The new file tests should pin down several things. Saving writes the device type and the changed fields into the file. Loading a saved file restores the wake-up, unit, setpoint type, shift and fan stages for both °C and °F. Printing goes through the print dialog. A test that restarts should also prove the new window differs from the ended one.